Calls to delete in the allocator construction and cleanup paths wrap every pointer argument in an explicit (void*) cast. Typed pointers already convert to void* on their own, so the casts only add noise and make these finally blocks harder to read. The aim is to drop them everywhere, with behavior left exactly as it is.

In this file the six construction helpers share one pattern. A finally block checks the constructed flag, and when construction failed it calls delete with the target pointer and the destination pointer (_Pdest or _Ptr), casting each one to void*. In C# unsafe code any typed pointer converts implicitly to void*. So the casts change nothing and are only clutter. The same pattern shows up in other files: single-argument delete calls, memmove calls, ArchiveWrite, `place = (void*)_Pdest` initializers and a `return (void*)item`. I'm going to treat them all as one mechanical cleanup.

The risk is overload resolution. If delete probably has overloads that take typed pointers, dropping a cast could bind a call to a different method. I still need to check the delete declarations to rule that out. Casts between unrelated pointer types, such as (CWnd**) and (byte*), stay, because they are not implicit. No new test is needed. A build that compiles should confirm nothing changed.